The background stars around the universe hub don't show up from the hub. Each star quad seems to turn its visible side away from the centre, so the starfield looks empty. Every star should present its lit face to the hub so the backdrop renders as intended.

In UniverseAtmosphere each star is a primitive Quad placed at direction * Shell and then turned with LookAt(Vector3.zero). That points the quad's +z axis at the origin. A Unity quad's visible face is on its -z side, so every star shows its back to the hub, and the glow material probably culls it. The placement and scale are fine. Only the orientation is flipped. I could rotate by 180 degrees after LookAt or switch to a double-sided material. Building the rotation from the outward direction with Quaternion.LookRotation(direction) is clearer and keeps the material untouched. It also uses the same world-up default, so the twist about the axis behaves the same as before.

A test should pin the geometry for every star MeshRenderer under the "Stars" object. The quad's face normal, -forward, must point toward the origin, which means its dot product with -position is positive. A check on the number of stars would not catch this, because the old code passes it.